The generated batch scripts come out wrong in two ways. When temp-file extensions are typed with spaces, such as "xls, doc", the deletion script gets patterns like "~$*. doc", which match nothing. The ACL restore script also targets each folder with a trailing backslash inside the quotes. Both scripts need to produce clean, working commands, so spaced extension lists still delete the Office lock files and the resets run as intended.

In the deletion-script builder, a comma in the extension text causes it to be split on ',', and each piece is concatenated straight into "DEL /s /ah \"path\\~$*.<ext>\"". The pieces are not trimmed, so any space the user types after a comma lands inside the wildcard. Trimming each split item where it is used fixes this and keeps the loop as it is. I won't strip all spaces from the whole string, because trimming only touches the ends of each item. The single-extension branch is left alone. The comment above the loop describes the untrimmed behaviour and has to be rewritten.

In the restore script, the icacls /reset line builds "\"folder\\\"". That puts a backslash right before the closing quote, which cmd-style argument parsing probably reads as an escaped quote. The backup line already uses the plain quoted folder. I'll make the reset line match it and keep /reset /t so the whole subtree is still covered. I'll also update its comment.

For tests, the expected restore script text needs to lose the trailing backslashes. The multi-extension case should use input with a space, like "xls, doc,ppt", and assert three clean DEL lines.